Several test classes each keep their own private copies of the same helpers: reading and writing RAPID data in T_ROB1/Module1, and building a binding source on that data. The copies are near-identical and some drift apart, such as a num-only writer in the screen tests. Every pendant test should share one set of these helpers so the controller-access code exists in one place.

This test class defines its own private static Read, Write and Rapid helpers, the data-binding tests define Read and Write, and the signal tests define Write. Each Read and Write opens a RapidData on T_ROB1/Module1 through a new Controller, then either returns the value's ToString or fills it with FillFromString and assigns it back. BoundScreen also exposes its own internal Rapid, and ScreenTests has a WriteNum that formats a double in invariant culture for reg1 only. These classes all derive from PendantTest, which is probably the right home for them. Putting them there as protected statics keeps every existing call site working without a class prefix.

So I'll move Read, Write and Rapid into PendantTest, along with the RapidDomain, DataBinding and ScreenMaker usings they need. Then I'll delete the copies here and in the other test classes. BoundScreen.Rapid callers become plain Rapid, and WriteNum(7) becomes Write("reg1", "7"). A literal string avoids the culture question WriteNum had to handle. Signal and SetSignal stay where they are. No new test is needed: the existing tests must still pass unchanged, and that shows the shared helpers behave exactly like the copies they replace.